Once the in-app purchase store has been asked to initialize, every later call to initialize it is ignored with "Store already initializing", even after initialization has failed. The store then stays unusable for the whole session. Calling initialize again should start a fresh attempt.

Right now `Initialize` keeps a static `_listener` and returns early whenever it is non-null. Nothing ever clears it, so the guard never resets. After the first call it means "initialize was called once", not "initialization is in progress". If `UnityPurchasing.Initialize` reports a failure, or the store is unavailable at startup, any retry hits the early return and nothing happens.

I could instead keep the field and null it out in the listener's failure callback. But the listener is only held for the guard, so that adds coupling for little gain. It is simpler to drop the field and pass a new `StoreListener` directly. Unity Purchasing probably keeps its own reference to the listener it receives. The cost is that two calls close together now start two initializations, so the callers of `Initialize` and any retry logic still need a look to make sure they only retry after a failure or when `_controller` is still null. A test should check that a second `Initialize` call after a failed attempt starts a new store initialization.